The remoting classes on the app server label the errors they raise with a mix of exception categories that disagree with each other. The reminder class uses a database category and an "unhandled" one. The message class uses a SQL Server category and a "not defined" one. The comm class marks every failure as "object doesn't exist", even when that is not what went wrong. Callers cannot rely on the category to tell a database failure from any other failure. Every remoting method should report SQL errors under one shared SQL category and all other errors under one shared general category.

In the reminder class, GetReminder, GetReminders, WriteReminder and DeleteReminder each catch SqlException first and pass it to ThrowException as GeneralExceptionType.DBException. Anything else is caught by a general Exception handler and passed as GeneralExceptionType.UnhandledException. The message class follows the same pattern but uses SqlServer and NotDefined. Its first method catches only Exception. The comm send methods, such as SendUserMessage, SendTextMessage, SendQueueUpdateMessage and SendMonitorUpdate, catch only Exception and tag it ObjectDoesntExist. That tag is misleading, because those catch blocks take every kind of failure.

The fix is to settle on two GeneralExceptionType values: SQLException for database errors and Exception for everything else. Every catch block then uses one or the other. I am not adding finer categories, because the existing ones were applied inconsistently, and no caller can sensibly branch on more than "database or not" today. In the message class the using directives for GalsaRel.LobbyCentral.Common and its Enums namespace go away. That suggests GeneralExceptionType should resolve from a different place, and I need to check that it resolves to the same type in every file that calls ThrowException.

The order of the catch blocks stays as it is. SqlException is still caught before Exception, so SQL failures keep their own category. The comment in GetReminder explains that ordering, and its point still holds, but it names the old member names and should be checked. The message strings passed to ThrowException, such as "RReminder.GetReminder:  " followed by the exception text, stay as they are, and so does the inner exception. Only the category changes. In the comm methods the category moves from ObjectDoesntExist to Exception, with nothing else in those handlers altered.

Other remoting classes probably use the old values too, and any client code that compares against them needs updating. A search for the old member names should turn these up. A test should force a SqlException in one reminder method and check that the raised exception carries SQLException. It should then force a non-SQL exception and check for Exception, with the method-prefixed message and the inner exception still present. One comm send method should also be tested to confirm it reports Exception rather than ObjectDoesntExist.